Uninstalling JellyProfiles leaves its script and stylesheet tags behind in the web client's index.html. Those tags keep loading /JellyProfiles/jellyprofiles.js and .css, which no longer exist. The plugin should clean up after itself: when an administrator uninstalls it, the tags it injected should disappear from index.html and the rest of the page should stay intact.

Today the Plugin constructor calls ScriptInjector.Inject with the plugin's name, its Id and ApplicationPaths to add the js and css tags. Nothing ever undoes that, so the markup outlives the plugin. Jellyfin calls OnUninstalling when a plugin is removed, so I'll override it, call ScriptInjector.Remove with the same Name and Id string I inject under, and then call base.OnUninstalling. Remove needs a logger, and the constructor's logger is only a parameter, so I'll keep it in a private readonly _logger field. I'll assign it next to Instance, before the try block, so a database failure can't leave it unset. The Inject call passes the literal "JellyProfiles", which equals Name, so passing Name to Remove should match whatever marker Inject writes. I still need to confirm how Remove finds the tags.

The test should start the host, check that index.html contains plugin="JellyProfiles", and confirm a non-admin gets Forbidden from DELETE /Plugins/{id}. It should then have the admin uninstall the plugin and check that the attribute is gone while </body> is still there. That last check catches a removal that is too greedy.